The event-log text for system trouble events (code 0x0300) shows a literal "%d" in place of the trouble number. Operators see "System Trbl %d" or "Restore Trbl %d" and cannot tell which trouble occurred or cleared. The message should show the actual number, like the zone events already do.

The decoding routine compares `tmp` against known event codes and returns a description. For 0x0137 it already builds the text with `string.Format` and `list`, giving messages like "Alarm Z{0} Tamper". For 0x0300 it returns a fixed string that still holds a C-style "%d". C# does nothing with "%d", so it reaches the user as literal text and the trouble number carried in `list` is lost. The `code < 0x3000` test picks between the "System Trbl" and "Restore Trbl" wording, and that split is correct as it is.

I will switch both branches to `string.Format` with a {0} placeholder and `list`. That matches the zone messages next to them and keeps the wording unchanged apart from the number. The other C-style placeholders in this routine probably deserve a check too. A test should confirm that a 0x0300 event below 0x3000 and one at or above it each produce the matching text with the correct number and no "%d".